The Player's finger drives the first-run tutorial through to the dungeon list. On a returning user's boot, though, the Menu first shows the day's login bonus, its reward popups and the cumulative login popup. The finger cannot get past these screens, so an automated run stalls there. It should tap through them and reach the play mode select, so the next boot can be tested end to end.

Each step, the finger's Menu handling checks its cases in order: the review request first, then the nickname, then the quest choice, then the menu tutorial's timed taps. None of these matches a LoginBonusScreen or a CumulativeLoginPopup, so on a returning user's boot the finger idles on those screens and never reaches the play mode select. I will add a LoginBonus step just before the nickname check. It returns the button to tap, which fits the existing Tap(...) pattern. It looks first at ScreenController.Instance's TopPopup. For a LoginBonusRewardPopup it taps the middle button through Middle, since the popup is a SimpleMessagePopup. For a CumulativeLoginPopup it taps okButton. In both cases it waits until the popup is enabled, because popups sit disabled while they animate in, much as the cumulative-login test now waits on today.enabled.

When no popup is up, it finds the LoginBonusScreen and taps skipButton. It only does this once tapToNextButton is active, so the leader's run to today's reward and the icons have shown and the reward popup still gets a chance to open. Skipping earlier could jump past the current-day popup that the test inspects. The boot test should check three things: the LoginBonusCurrentPopup shows the day's reward icon, the cumulative popup then appears, and the play mode select ends up enabled with no LoginBonusScreen left and contLoginRewards cleared. A second entry into the Menu should show no bonus at all.